Paths that use forward slashes are not split correctly. A path like "/A/b.d64" gives the wrong directory and the wrong file name, because only backslashes count as separators. Both backslash and forward-slash paths should yield the correct directory and file name.

ExtractDir scans backwards from the last character for a backslash and returns everything up to and including it. GetFileName takes whatever follows the last backslash located by InStrRev. With a path that uses only forward slashes, neither finds a separator. ExtractDir's loop then runs out at index -1 and returns an empty string. GetFileName returns the whole path as if it were a bare name. Any caller that builds output paths or shows file names from such input goes wrong.

I could normalise the separators first with a Replace, but that changes the string we hand back. Instead I'll accept either character as a separator. In ExtractDir I add an OrElse to the check. In GetFileName I take the larger of the two InStrRev results, so mixed paths such as "C:\A/b.d64" split at the rightmost separator. Tests should cover backslash-only paths, forward-slash-only paths, mixed paths, and a path with no separator, which should still give an empty directory and the whole string as the name. Other helpers in this module that look only for "\" probably need the same review.